The result enums returned by the encoder and decoder use C-style member names such as HSER_SINK_OK, POLL_MORE, HSDR_FINISH_DONE and ERR_LESS_THAN_ZERO. They don't read like .NET, the prefixes repeat what the enum type already says, and ERR_LESS_THAN_ZERO in particular says nothing useful about what it means. Callers who write their own sink/poll loops have to use these names. I'd like the sink, poll and finish result members for both encoder and decoder to have short, idiomatic PascalCase names (Ok, More, Done, Empty and so on), with compression and decompression behaving exactly as before.

The compress and decompress helpers here drive the encoder and decoder through sink/poll/finish loops and branch on enum results. They stop sinking when a sink result is greater than HSER_SINK_OK or HSDR_SINK_OK. They stop draining a chunk when a poll result is less than ERR_LESS_THAN_ZERO. They keep polling while the result equals POLL_MORE, and they drain the remainder only when finish returns HSER_FINISH_DONE or HSDR_FINISH_DONE. The logic is fine. The problem is the member names: they carry C-style HSER_/HSDR_ prefixes that duplicate the enum type name, and ERR_LESS_THAN_ZERO describes a numeric position rather than a meaning.

I'm renaming members, not restructuring the enums. The sink results become Ok, the poll results More and Empty, and the finish results Done. The ordering comparisons (greater than Ok, less than Empty) depend on the underlying integer values. Those values, and the relative order of members, have to stay exactly as they are so the comparisons keep their meaning. In particular, the threshold for an erroneous poll becomes Empty, which is only correct if Empty has the numeric value that ERR_LESS_THAN_ZERO has now. I need to confirm that in the enum definition before relying on it, and rewrite the comment to say that anything below Empty is an error. I'd rather keep the relational checks than replace them with explicit equality tests against each error member. That would be a behavioural change hiding inside a rename, and any error members added later would slip through.

Most of the work is in other files. The enum declarations themselves need the new member names. The encoder and decoder classes that return these values need updating, and so do any tests or samples that reference the old names. This is a breaking change for outside callers. It may be worth a note in release documentation, or temporary obsolete aliases if compatibility matters. Aliases with duplicate values would make ToString output ambiguous, though, so I'd lean towards a clean rename.

Tests should pin down that behaviour has not moved. A round trip through compress then decompress should reproduce the input for empty input, small input, and input larger than one sink chunk, so the More loop runs several times. A test asserting the underlying integer values of the renamed members would catch any accidental reordering that would silently change the greater-than and less-than branches.